Change order totals handle a category discount inconsistently when the order has no order-level discount. The selling total reflects the category discount, but the tax total falls back to the undiscounted tax. The category's displayed amount (without includeTaxOnTotals) also subtracts the undiscounted tax. In our test case a -10 category discount gives a tax total of 20 when it should be 18. Separately, deleting a line reduces the cost total by a single unit's Cost regardless of Quantity. That leaves the cost total out of step with a full recalculation. Both totals should match what a fresh calculation produces.

Right now, after computing taxtotalcatfloat (the category-discounted tax), the code branches on oo.Discount. With a non-zero order discount it builds totalCat from the discounted figure. Otherwise it throws that away and uses taxtotalcat, the plain tax. The comment even says the category discount is left out of the tax total. The else branch of includeTaxOnTotals does the same thing: it subtracts Convert.ToSingle(taxtotalcat) from totalcatexcltax. The category amount then has the undiscounted tax taken back out even though the selling side was discounted. The fix is to use taxtotalcatfloat in both places. With no order discount, totalCat becomes taxtotalcatfloat as is, and the category amount subtracts taxtotalcatfloat.Value. I'm not reworking the order-discount branch, which already starts from the discounted value. I'll update both comments so they stop describing the old behaviour.

The delete path is the other inconsistency. When a selection is removed, CostTotal is reduced by seltodel.Cost alone. I expect the full recalculation uses Quantity times Cost for ordinary items. I'll check that, but the mismatch would explain drifting totals. My understanding is that stockType 4 items with a StockID carry a Cost that is already the line amount, so I keep a single Cost for that case and multiply by Quantity otherwise. The null-Cost branch stays as it is.

The existing test needs renaming and new expectations. For the -10 category discount with no order discount, TaxTotalf should be 18 rather than 20, compared with a precision of 3 since it's now float arithmetic. Selling stays 135 and cost stays 64. I'll also assert cat.totalAmount equals 117 in currency format, which pins the subtraction of the discounted tax. A delete test with Quantity above 1 would be worth adding too.